Every error caught in this garage form, and in the other forms of the commercial-management application, is reported through ClassErreur.Erreur with the company name followed by a hard-coded version number, 603. That number never follows the real release, so error reports sent after an update still claim to come from version 603. Support cannot tell which build produced a given error. The wanted outcome is that each error report carries the application's current version as the program itself knows it, so reports stay correct across future releases without editing every form.

In this garage form, each method that does real work (reduire, nvo_sous_fam, nvo_typ, Enregistrer, annuler and several others) is wrapped in a try/catch. The catch passes ex.ToString() to ClassErreur.Erreur, and the second argument is built as Class_societe._nom_courant plus a space plus the literal 603. The same pattern appears in files across the caisse, depot, clients, divers and root namespaces. In one of the caisse files the literal is the string "603" rather than the integer. Either way the version is frozen in place at every call site.

The cause is simply duplication. The version label was typed by hand into each handler, so whenever the application moves past 603 the logs drift out of step. Nothing forces anyone to update them, and with this many copies someone will miss one. The fix is to take the version from a single place. Program.maj is where the application keeps its current version, and every handler reads it at the moment it reports. I still need to confirm that maj is a static member on Program that is set before any form runs, and that it holds the version string I expect.

I could also pass the version into ClassErreur.Erreur itself and drop the second part from every caller. That would be cleaner over time, but it changes the method's signature and everything that calls it, including callers I haven't reviewed. For now I keep the call shape exactly as it is and only replace the literal with Program.maj. The concatenation stays the same: company name, a space, then the version. Whatever parses these reports should still see the same layout.

There are a few edge cases. If Program.maj is null when a form's catch runs, C# string concatenation turns it into an empty string, so the report would end in a trailing space with no version. That is not a crash, but it would be misleading, and it is another reason to check where maj is first assigned. The caisse file that used the string "603" gives the same result as the integer copies, because both are converted to text during concatenation. So making them all use Program.maj also removes that inconsistency. I also have to watch for other formats: some handlers may build the label differently, for example with no space or with a prefix. Those need a search by value rather than by exact text.

The change is mechanical, but it reaches wide. This form alone has about a dozen catch blocks, and many more forms use the same line. I will search the whole solution for 603 in both its integer and its quoted form near ClassErreur.Erreur, so that no handler still reports the old number. I will also review any other place where the version literal is stored, such as about boxes or update checks. They are separate from error reporting but probably deserve the same cleanup later.

For testing, the thing to pin down is that the label reaching ClassErreur.Erreur equals Class_societe._nom_courant, a space, and then the current value of Program.maj. Setting maj to a known test value, forcing an exception in one of these handlers, and checking the recorded label would show the version is read live rather than baked in. A plain search for the literal 603 left in catch blocks would back this up by catching any handler that was missed.